Our appointment and menu view models each reach the shared dialog service and navigation service through their own privately named fields. The names vary: some classes use `userDialogs`, one uses `_userDialogs`, and several use `navigationService` or `this.navigationService`. That makes the view models inconsistent, easy to get wrong when code is copied between them, and repetitive to set up. Every view model should reach these two services the same way, through the shared base. The alerts, loading indicators and navigation that users see must stay exactly as they are now.

Today this view model keeps its own `userDialogs` and `navigationService` references. It uses them for many things. It shows the "Brak wolnych terminów…" alert when SpecialDate is empty and showWarning is set, or when GlobalSchedules is empty, and a second alert when the doctor has nothing in the range. It shows `Loading("")` progress dialogs around branch selection, month changes and date clicks. In the next-step handler it navigates to TeleconsultacyUpdateView or AppointmentSummaryPage depending on `_appointmentTransport.speciality.teleconsultation`. It also calls GoBack and shows the service-message alert. The neighbouring view models do the same jobs through their own fields, named `userDialogs`, `_userDialogs` or `navigationService`.

The root of the problem is that each class wires up and names these dependencies on its own. The plan is to expose the dialog and navigation services from the shared base view model as `UserDialogs` and `NavigationService`. Each view model then calls those members and drops its private copy. I prefer this to a naming rule for the private fields, because a rule would still leave every view model doing the same setup. The `MessagingCenter.Subscribe<BaseViewModel, …>` calls suggest a common base already exists to hold the two members. I still need to check how it is built today, and whether every view model touched here really derives from it. Otherwise the new member names will not resolve.

The change inside the view models is meant to be purely mechanical. The same dialog calls run with the same strings, and the same pages are navigated to with the same parameters. The `using (this.UserDialogs.Loading(""))` wrapper around the synchronous NavigateTo keeps its current shape, and so does the fire-and-forget month load. The order of calls stays the same. The existing quirks, such as a fast second tap starting an overlapping load, are not in scope here.

There is one edge case to think about. A member named `UserDialogs` shares its name with the Acr.UserDialogs namespace and likely with its static entry type. Where this file uses the fully qualified `Acr.UserDialogs.IProgressDialog`, the qualification begins with `Acr`, so it should still bind to the namespace and not to the member. Any place that refers to the static type without qualification inside a derived class will need checking. C# resolves a member whose name matches its type in most cases, but I would rather find out at compile time than assume it. For the same reason, I should check that `NavigationService` does not clash with an interface or type of that name used in these files.

This has to be done across every view model that holds its own copy, not only the one file. The other appointment view models, the payment/selection one and the menu view model all need the same treatment. Any constructor that currently stores these services in a field should stop doing so, and the old fields should go. A `using NorneTra.CustomRenderers` that becomes unused can be removed while I am there. After that, a search for the old lowercase and underscore names should come back empty.

For tests, behaviour should be pinned down rather than structure. With a mocked dialog service supplied through the base, an empty SpecialDate with showWarning set should raise the first alert, and the `!showWarning` case should raise the second. A missing selection on the next step should alert "Nie zaznaczono wszystkich opcji". With a mocked navigation service, the next step should go to TeleconsultacyUpdateView when teleconsultation is true and to AppointmentSummaryPage otherwise, and GoBack should reach the mock.